Double-clicking a project file fails when the application is installed under a path containing spaces, or when the opened file's path has spaces, because Windows splits the registered command into separate arguments. Separately, switching projects or login type at runtime can race with the background refresh that runs once a second, and each switch appears to start yet another refresh loop. The file association should survive spaces, and project reloads should not collide with the refresh or multiply it.

The file association writes the shell Command value as the executable path followed by a bare %1, with no quotes. Windows splits that command line on spaces, so an install folder such as Program Files, or a document path with spaces, breaks the launch or gives the program only part of the file path. I'll quote both the executable and %1. I'm changing only the format string and not building it elsewhere, so existing registrations are simply overwritten with the quoted form the next time this code runs.

The project-loading method calls instanceReset, which deletes the meeting databases and closes pages, then adds each meeting node with ListNodeAdd. The comment on the refresh says it takes PAIN_LOCKER first and reads the meeting every second, so resetting or adding nodes while it runs can let it see a half-torn-down list. I'll wrap both the reset and the add in lock(Common.PAIN_LOCKER). I only take that one lock there, so the rule that both locks are taken in the same order still holds. Whether ListNodeAdd or instanceReset take the second lock inside themselves still needs a look.

The refresh is started with Task.Factory.StartNew inside an infinite loop each time this path runs, so every project switch probably leaves one more loop running. I'll keep the task in a field, m_userRefreshTask, and start it only while that field is null. A test should check that the registry value is quoted, that loading twice starts only one refresh task, and that a reload while the refresh runs does not throw.